The script interpreter is out of step with the rest of the scripting model. Operator kinds, the environment it reads from, and stage direction block kinds have all been renamed or reshaped, so the interpreter no longer builds against them. The one-step-back atom form is now "previously" rather than "state". Stage directions are now either blocking or "nowait", with no separate node and edge kinds. Scripts should behave exactly as before under the new names. Blocking stage directions should still advance the frame, and nowait ones should not. Until this is fixed, nothing that runs scenes can be built or tested.

The interpreter dispatches on several kinds of tag. It checks operator kinds with `IsOpNeg`, `IsOpEqual`, `IsOpLess`, `IsOpAnd` and the like. It checks whether a logic expression reads the previous state with `IsState`. It picks the frame behaviour of a stage direction from `StageDirectionBlockType.Tags.Node` and `Edge`. From the environment it reads `logicProgram` for the live facts and `logicState` for the earlier snapshot. It reads `stage` for the object that produces stage actions. The surrounding model now uses other names. Operators drop the `Op` prefix, and the two ordered comparisons become `IsLessOrEqual` and `IsGreaterOrEqual`. The snapshot atom becomes `IsPreviously`. The environment exposes `logicState` for the live facts, `previous` for the snapshot, and `stageApi` for the stage object. The block type now has `Default` and `No` in place of node and edge. So the interpreter has to follow.

The biggest trap is the `logicState` name. It used to mean the earlier snapshot and now means the live program. A mechanical rename of `logicProgram` to `logicState` is right for the plain atom, the conjunction, assert, retract and the counter increment. The previously branch, though, must switch to `previous`. If it kept reading `logicState`, a "previously" atom would quietly test the current facts and every such check would give the wrong answer without any error. I keep the null check on the snapshot. With no previous state a previously atom evaluates to false, not to an error, and the comment should now say "previous" rather than "logic state".

For stage directions, node and edge used to be the kinds that change the frame. In the new model, blocking directions are `Default` and nowait ones are `No`. So `Default` is the single case that sets `changeFrame` to true. Everything else falls to the existing default branch, as node and edge siblings did before. The comment should describe it as "blocking (Default)". I considered mapping `No` explicitly to false. The default branch already covers it, though, and one listed case keeps the switch honest about the single kind that blocks.

The operator branches keep their logic exactly. Negation still accepts only a boxed int, and negating `int.MinValue` still wraps unless checked arithmetic is on. Equality still uses `Equals`, so an int and a double holding the same number still compare as unequal. The comparisons still only require both sides to be `IComparable`, so a type mismatch still throws from `CompareTo`. Not still accepts only a bool. Short-circuit `And` and `Or` still apply only with exactly two operands. Anything else still evaluates eagerly and reaches the mismatch error. This is a rename only, and I do not want to change behaviour in the same step.

Other code that builds an `Environment` or switches on these tags probably needs the same treatment. That includes the code generator's runtime base, which already uses `_stageApi` and `StageDirectionBlockType.Default` and `No`. Anything else still using `logicProgram`, `stage` or the `Op`-prefixed names needs a look. That applies especially to anything that, like this interpreter, used `logicState` for the snapshot.

Tests should cover several cases. A "previously" atom should read the snapshot and return false when `previous` is null. A plain atom and a conjunction should read the live state. Assert and retract should report a change only when the fact actually flips. A blocking stage direction should advance the frame while a nowait one does not. Short-circuit and/or should still skip the right-hand side.